The cup ranking screen in the World Nations Cup has a selector, but no test covers it. I want to confirm that its list offers Nation Rank, Player Rank and Prize Money. Choosing Player Rank should close the list, relabel the button and show the players' standings in place of the nations' group view. Choosing Nation Rank should bring the group view back.

The existing tests in this class open screens through helpers such as OpenTile and Click and read labels with Text. No test yet exercises the selector on pfb_WncRanking. I probably don't need any product change here, since only a test is planned. The screen is reached from the World Nations Cup tile's btn_Rank, and the default view should be the nation group under obj_Main/obj_NationRanking/pnl_Group. Clicking btn_SelectRank should open list_btn_SelectRank_Group. Its first three items, list_item_00 through list_item_02, should carry the labels in order. I'll check these in one pass over indices 0 to 2.

The test should pin down several things. Picking list_item_01 spawns obj_StandingPlayerRecord(Clone). The list closes, and I'll use WaitUntil with a five-second bound, dumping the ranking tree on failure, because it may close a frame later. The button label becomes "Player Rank". The nation ranking node is gone rather than hidden. Then I reopen the list and pick list_item_00. That must restore pnl_Group and remove the player record clone, so that switching back does not leave both views alive.